The output edit view for plain outputs has no way to lock its settings while a setting does not apply, or to put the user's earlier values back afterwards. Only the parameter variant of the view can do this today. The virtual terminal's output dialogs need the same behaviour on the plain output fields. The wanted result is that every output view can lock and restore its settings, not only the parameter one.

Today the block/unblock logic lives only in the parameter-specific view. It has a private Settings array (priority, triggeringMode, outputTimer, timeUnit, signalType, switchingFrequency, pattern, numberOfCycles, parameter), the savedValues buffer, BlockSettings, UnblockSettings, and the ValueOf/Restore helpers. ValueOf and Restore handle three kinds of control: SelectedIndex for combo boxes, Value for numeric fields, and Text for anything else. The new virtual terminal output view builds on the plain output view, not the parameter one, and its BlockSettingsAndSetTextToControls and UnblockSettingsAndRestoreControlValues need to call these methods. Copying the code into a third place would be the wrong fix. I'll move all of it up into the base view instead, make Settings protected virtual there without parameter, and have the parameter view override Settings by appending parameter to base.Settings.

UnblockSettings pairs saved values with controls by index. Because the subclass appends its control at the end, the shared controls keep the same positions. The list must also stay the same between Block and Unblock, which holds since Settings is rebuilt from the same fields each time. If the view is unblocked without saving first, the controls are only re-enabled and keep their current values. A test should block with saving, change several controls including parameter, then unblock and check that every value comes back and every control is enabled again.